In CreateShareDealer, the local that holds the result of the empty-cell lookup is named `dlmapPos`. That name says only what type it is, not what it means. Rename it so it is clear this is the fallback empty position. Behavior must not change, and SummonShareDealer and SummonPointShareDealer should get the same rename for consistency.

In the else branch of the copy loop, CreateShareDealer asks `WCGBattleMapExpandFieldDealer.tryGetSingleExpandEmptyPoint` for a free cell near `pos`, using `@ref.move_type`. If the result is null, it logs "Get Empty Point Err!" and breaks out of the loop. Copies already created stay, and later ones are skipped. Otherwise it passes the cell to `BattleMgr.CreateActor` with `EWCGActorOpState.DEFENCE`. The variable is called `dlmapPos`, which just echoes the type `DLMapPos`. Next to `pos`, that makes it easy to miss that this is a different, searched-for cell. Calling it `emptyPos` states its role.

This is purely a rename. The null check with `object.ReferenceEquals`, the break, the log text and the `CreateActor` arguments all stay as they are. SummonShareDealer and SummonPointShareDealer use the same lookup pattern, ending in `return` rather than `break`, so I'll apply the same name there too and keep the three dealers consistent. No new test is needed beyond the existing ones still passing. If a test exists, it should confirm that a failed lookup still stops the loop here and still returns early in the other two dealers.